When the demo data is generated, articles get a linked supplier ID, but their plain-text supplier name stays empty. Any view or export that shows the supplier name therefore comes up blank for demo articles. The demo data should carry the supplier's display name as well.

In the demo data setup, each Artikel is built with LieferantId = lieferant?.Id and its purchase-price details, but the string property Lieferant is never set. The article model apparently keeps the supplier twice: as a foreign key and as a denormalised name. Anything that reads the name, such as lists or printouts, probably sees an empty value for demo articles, even though the ID points to a real supplier. I could resolve the name from the ID wherever it is displayed, but other code probably already relies on the string field. Filling it here keeps the demo records consistent with how real articles are presumably saved.

I'll set Lieferant = lieferant?.Anzeigename ?? "". That covers articles that have no supplier, and it gives an empty string rather than null, which is probably what the field expects. Whether the usual article-save path fills Lieferant the same way still needs a look. A test should seed the demo data and check that every article with a LieferantId has a matching, non-empty Lieferant name, and that articles without a supplier have an empty name.